When a player loses their connection mid-battle, the game has no way to reconnect and put them back into their room. What's wanted is a path that reconnects the player, rejoins the battle's room and returns them to the lobby menu, with audio and popups handled. If that rejoin fails, the failure should be reported clearly.

The controller that drives the killshow flow is given its collaborators through Zenject property injection, and today it holds only things like gameController and battleController. The rejoin flow I'm building needs more than that. One of its steps goes from matchmaking's wait to the room's lobby, and it already reaches through the controller to menuProvider to show the "LobbyMenu" BasicMenu. The rest of the reconnect handling will probably also need to close popups through MenuController, with CloseAllPopups now able to spare one popup. It may also need to touch the Kernel and the FMOD audio system when the game resumes or fails back out.

I'm adding these as more [Inject] properties with private setters, matching the existing ones, rather than looking them up statically or passing them into each step. That keeps every step reaching shared services through _controller. It also means the container must bind Kernel, FMODAudioSystem, MenuController and MenuProvider wherever this controller is built, which still needs checking. A test should confirm that injection fills all four and that LoadLobby shows the lobby menu through the injected provider.